The comment above the F_TypeId filter says it matches every type whose F_Path contains the id as text. That reads like a loose substring match. The comment should say that the filter returns the selected type plus all its descendant types, so readers understand what it actually does.

When `para.F_TypeId` is non-zero, the code calls `T_Type.FindAll` with a `F_Path like '%,' + GetFullNumber(id) + ',%'` condition. It then builds `aTypeIds` from the types that come back. The pattern wraps the full number in commas. So it matches one whole segment of a comma-separated path, not any text that happens to contain the digits. F_Path is probably the chain of ancestor numbers, so the query picks up the type and everything beneath it in the tree. The current comment's "contains the id as text" and "all matching types, not only the exact one" hide that tree meaning.

The query itself does what callers want. Only the explanation needs fixing, so I am rewording the comment rather than changing the SQL. Before I say "the type and its descendants," I still need to check that a type's own F_Path includes its own number. If it does not, the type itself would drop out. A useful test filters by a parent type and expects records from both the parent and a child type. It should also check that a type whose number only shares digits with the parent is not included.